The pin helpers in this UI component (AddPin, GetPin, ActionPending) are wrapped in conditions that are always true, such as `if(true)` or a local flag set to true just before it is tested. These wrappers add nesting and fallback returns that can never run, which makes the real behaviour harder to read. The helpers should be simplified so the code says only what actually happens, with no change in behaviour.

The pin-adding method today wraps everything in `if(true)`. Inside, it builds a new TalroRixPin, tries `m_pinList.Add(name, pin)`, returns the pin on success, and on ArgumentException writes a "Duplicate" debug line, then falls through to `return null`. GetPin and ActionPending each set `bFound = true` and test it at once, so their `return null` and `return false` branches can never be reached. I'll drop the guards and flags and pull the bodies out one level. The debug message, the catch of ArgumentException and the final `return null` in the add path all stay. I won't add a ContainsKey check or any new handling for unknown names. That would change behaviour, and this is meant to be pure cleanup.

The edge cases still work the same afterwards. A duplicate name in the add path still returns null and keeps the first pin. GetPin on an unknown name still gives back whatever the indexer returns for a missing key, probably null for a Hashtable. ActionPending on an unknown name then dereferences that result and throws, as it already does. The sibling files carry the same dead wrappers, so they should be cleaned the same way. A test should check that adding a duplicate returns null and keeps the original pin, and that ActionPending on a missing name still throws rather than returning false.